The local variable that holds a sample's file name without its extension is called `sampleWomen`. That name is confusing and looks like a typo. It should have a clear, descriptive name so readers of the sample-loading code understand what it holds, and the behaviour should stay exactly the same.

The method takes `sample.Path` and splits it on '.', keeping the first piece so that "12.ogg" becomes "12", as the comment says. It stores that in `sampleWomen`, then builds the Resources path from `_samplesFoulder.FolderPath`, the instrument name and that piece. The variable name has nothing to do with its contents, so I'm renaming it to `sampleName`. It is used in two places: its declaration and the string.Format call. Both change together, and the path stays the same.

The field `_samplesFoulder` is also oddly spelled. Renaming it would touch other code, which I'd need to check first, so I'm keeping this change to the local variable. The behaviour doesn't change, including the splitting at the first dot. Any existing test that loads a sample by path should still pass, so no new test is needed.